Values typed into the material editor do not reliably reach the database unchanged when they contain characters like backslashes or quotes, because the client builds and sends the full SQL statements itself. Text such as "Ecke 2\3" or "Tuch 'blau'" should be stored and read back exactly as typed. The server, not the client, should own the queries.

Right now `DatabaseHandler` writes a complete INSERT into `material` on the client. It passes each field through `EscapeSql`, which doubles backslashes and single quotes, then Base64-encodes the statement and sends it as `querystring`. Reads work the same way, sending a hard-coded SELECT with LIMIT 64000. Whether a doubled backslash comes back as one probably depends on how the database is set up, so exact round-tripping is fragile. Adjusting `EscapeSql` further would keep that dependence. I would rather send only the values and let the server put them into the table as parameters.

So each field, including the `erfassungsdatum` timestamp with its space and colons, becomes its own URL parameter, encoded with `Uri.EscapeDataString`. A null value still turns into an empty string. A read sends only `todo=read`. The server script probably has to change to match, so it still needs a look. The end-to-end test should fill `infos` with a literal backslash and `bezeichnung` with quotes, then assert that both come back verbatim in the state output.